The agent's short-term memory database is not opened at kernel startup, so components that read and write through the agent memory service have no store to use. It should open at startup on the same database file the tutorial uses, and an empty configured path should fall back to the default location.

Right now the orchestrator resolves its database path inline as `cfg?.MemoryDbPath ?? GetDefaultMemoryDbPath()`, and the default-path helper is private. The `??` only catches null, so an empty string in the config passes straight through as the path. The kernel bootstrap now needs to open `AgentMemoryService` on the same file. Copying the fallback logic there would let the two drift apart, so I'll turn the private helper into an internal static `MemoryDbPath(AgentConfig?)` that takes the config and does the whole resolution. The orchestrator and the bootstrap then both call it.

Inside the helper I'll check with `string.IsNullOrEmpty`, so both null and empty fall back to `memory_short.db` under ApplicationData in BRINOTRO/TrayTool. The bootstrap wraps the initialisation in try/catch and only logs a warning, because a failed memory store should not stop startup. Tests should pin down that a null config, a null path and an empty path all give the default location, and that a non-empty path is returned unchanged.